Returning from the map window to the main window currently flags the gold-priced gift flow as active even when the SDK popup order is zero and no gift is shown. The gold gift flow should start only when its pack actually pops up.

In the handler, when the current script is "UiMapWin", the code shows the main window and sets m_bIsGoldGift to true every time. It then loads template 20 into m_nGiftTemplate, and only if m_RunSdk.GetPopupOrder() is non-zero does it call ShowGiftInfo. So with a zero popup order the flag stays true, but no gift was shown. Whatever code later reads m_bIsGoldGift probably acts as if a gold gift were pending. I'll move the assignment inside the same branch as ShowGiftInfo, so the flag and the popup always go together. I'll also update the comment to say the flow starts only in that branch.

Resetting the flag in an else branch is another option. I'd rather not, because the code doesn't show who else sets or clears m_bIsGoldGift. Writing false there could overwrite a value set elsewhere, and I still need to check those other places. Template 20 is still fetched unconditionally; I'm leaving that as is. A test should return from the map with popup order zero and check that m_bIsGoldGift stays false. With a non-zero order, it should check that the flag is true and the gift info is shown.